The Sudoku grid control has no proper setup when it is created. Drawing flickers, it starts with no puzzle, and cells have no color schemes for their states or for hints. The grid should come up ready to use, with a fresh puzzle, smooth painting, and distinct colors for each cell state and hint role.

The Grid class is a designer-backed control. It has no explicit constructor yet, so nothing sets DoubleBuffered, gives Puzzle its first value, or fills the color tables. Painting probably depends on ColorSets, indexed by ColorSetIndex, and on HintBacks and HintBorders, indexed by HintTarget. If those arrays stay empty, a paint will fail or show nothing. I'm writing a Sub New that calls InitializeComponent first, so designer state exists before anything else. It then turns on double buffering against flicker, creates a new Puzzle, and builds the tables. I use stock Brushes from the framework, so there is nothing to create or dispose per paint.

The arrays must follow the enum order exactly. ColorSets needs five entries, one for each ColorSetIndex. The hint arrays need four, with Nothing at index 0 for "no hint". Only the Removed target gets a border, and GetHint only ever marks pairs as Removed. I still need to check that the enum declarations have those counts and that order. A test should build a Grid, confirm Puzzle is set and the array lengths match the enums, and paint a hinted cell without error.